Analytics screen names, event categories, actions and parameter keys are typed as raw string literals in each popup, level and lobby handler, such as "Popup.MoreGames". A typo or rename in one place silently splits reports. All of these names should come from one shared, authoritative set so they stay consistent.

Right now this popup logs its screen as "Popup.MoreGames" when `Show` runs. `MaybeLater` logs the category "Popup.MoreGames" with the action "MaybeLater", and `ShowNow` logs the same category with "Yes". The same "Popup.MoreGames" text serves as both a screen name and an event category. Other handlers repeat literals like "MaybeLater", "Yes", "No", "Level" and "levelId" independently. Nothing keeps them in sync, so one misspelling would create a separate bucket in the analytics data without any error. I'm moving every name into constants on `AnalyticsMediator`, which every caller already goes through. I'm keeping screens and event categories as separate constants even where the text matches today, so either one can change on its own.

The values have to stay the same as the current strings, or existing dashboards lose continuity. That holds for the level and parameter keys too, since "levelId" is used from both the lobby and the level screen. The rate-us, hints-reward, level, lobby and sound handlers all need the same treatment. A test should check that each constant's value equals its old literal.